The fin mesh builder names its variables in a way that contradicts its own header comment. The comment says thickness runs along X, span along Y and chord along Z. The code calls the span values baseX and tipX and the chord start x0, and it uses y for the thickness offset. Anyone changing the fin shape has to untangle which axis is which. The names should match the stated axes, and the mesh should stay exactly as it is now.

FinMesh builds a 2D profile whose first component is the span and whose second is the chord. It then places each profile point at new Vector3(offset, p.x, p.y), where offset is plus or minus halfT. So the thickness really is X, the span Y and the chord Z, as the comment says. The locals say otherwise. baseX and tipX hold span values that end up on Y. x0 is the chord start on Z. The loop variable y is the X offset, and the winding test is spelled y < 0. No value is wrong, but every name points at the wrong axis.

I'm renaming only. baseX and tipX become baseY and tipY, x0 becomes z0 to pair with z1, and the plate loop variable becomes x, which also feeds the Vector3 and the sign test. I won't reorder the Vector3 components or touch the profile numbers. That would move geometry and could flip normals, and this is meant to be a readability fix. The winding choice must still key off the same sign: the negative plate uses b, b+1, b+2 and the positive plate the reverse. The rim loop that follows also needs a look for any use of these names. Other files are getting the same treatment of vague names. A test should compare vertices, triangles and bounds before and after and expect them to be identical.